Three forms don't compile against the ValueColType enum. FrmTwoCurrenciesSingleBond, FrmDaylyDocumentary and FrmCourseRecipt pass the kinds Fixed, ImageField and Normal, and the enum doesn't declare any of them. Each needs a member that behaves the way its call site expects, so these forms build again.

ValueColType is a byte enum. Most of its members are aliases of a few base kinds, for example DTime = Datetime and None = DateH. Costing = DateG is followed by a summary saying the kinds FrmBillOLD passes take the next free numbers. The three forms reference Fixed, ImageField and Normal, and none of these exists. I give each one a value from what its call site shows. FrmTwoCurrenciesSingleBond passes Fixed in the same AddSpecialValue calls where SingleNotePaper passes None, so Fixed = None. FrmDaylyDocumentary's ImageField is an image column, so it aliases Image. FrmCourseRecipt's Normal shows no kind, so it gets a new value, 11.

Before settling on 11, I need to check the FrmBillOLD members that "take the next ones". If they start at 11 they would collide with Normal, and I should probably renumber them. Aliasing the first two keeps switches on the underlying value working. A test should pin down Fixed == None, ImageField == Image, and that Normal's value matches no other member.